The group action type descriptors are labelled with argument names that no longer read as what each slot means. Examples are WindowRead, BeAlerted, alertHrManagers, throttleMilliseconds, editableColumnVerbs, reasonCycle, leftAsTheyAreReasons and TranslationKeyPrefix. A reader of Course, ReviewRound, HealthAssessment, Benefit, PolicyChange or WorkPatternChange has to guess what a value like 2000 or true controls. The descriptor and permissions types are getting plainer parameter names as part of a wider naming cleanup, and every descriptor should read with those names. Every value, set and prefix must stay exactly as it is today.

Each descriptor in GroupActionTypeDescriptors is built with a mix of positional and named arguments. The permissions record is filled entirely by name: WindowRead, Add, Edit, Remove and BeAlerted. The descriptor constructor takes the type, the permissions and the record kinds by position. It also takes run-as, run mode and mode by position. It then takes alertHrManagers, throttleMilliseconds, editableColumnVerbs, reasonCycle and leftAsTheyAreReasons by name, then DataRetentionGroup by position, and last TranslationKeyPrefix by name. The parameter names on those types are changing to Read, Change, Record, RunWritesAreAudited, MaximumPeople, Verbs, Reasons, KeepReasons and WordsPrefix. Because these call sites use named arguments, they stop compiling until every label follows. The same cleanup renames enum members elsewhere, such as Unknown to Unset, None to Unmapped and FullHistory to Full, so this file is one part of a broader pass.

I am relabelling rather than switching to purely positional arguments. A bare true followed by 2000 would be even harder to read than the old misleading names. The named form is what makes these long constructor calls checkable. I keep the argument order exactly as it is. DataRetentionGroup is passed positionally after a named argument. C# only allows that when the named arguments sit in their own positions, so moving any of them would break the call or bind a value to the wrong slot.

The values must not move. MaximumPeople stays 2000 and RunWritesAreAudited stays true on all six descriptors. PolicyChange keeps its verb set of every GroupActionVerb except Cancel, and the other five keep the full enum. The reason sets, the KeepReasons sets and the DataRetentionGroup values stay as they are. So do the prefix strings, "GroupAction_Course_" through "GroupAction_WorkPatternChange_". The new names RunWritesAreAudited and MaximumPeople describe something quite different from what alertHrManagers and throttleMilliseconds suggested. That is probably the point of the rename, but I should confirm against the constructor that the slots still mean what the new names say.

The object initializers on Course and Benefit need care. They set the LeftAsTheyAreReasons property after construction. That property name is not part of this rename, so it stays. The comments beside those initializers refer to the constructor's leftAsTheyAreReasons argument and to the descriptor's reasonCycle. I update those references to KeepReasons and Reasons so the explanation still matches the code. The explanation itself still holds: the initializer overwrites the constructor argument if the constructor stores it in that property. The HasNoDays initializers on PolicyChange and WorkPatternChange are untouched.

Other callers of GroupActionTypePermissions or the descriptor constructor that use the old names also have to be updated. Tests that build descriptors by hand are likely among them. I'll search for the old parameter names across the project. The same goes for the renamed enum members, in case anything serializes or persists them by name.

A test should pin down that the rename changes nothing observable. For each descriptor it should assert the permission lists and MaximumPeople of 2000. It should assert that the verb sets are the full enum everywhere except PolicyChange without Cancel, and check the WordsPrefix strings. For Course and Benefit it should assert that LeftAsTheyAreReasons ends up as KeptTheirRecord and TheirOwnRecord. A check that every LeftAsTheyAreReasons entry also appears in that descriptor's Reasons would lock in the invariant the comments describe.